The layout engine add-in still uses old names for token and selection properties that the host does not use. Optimize Layout should read each token's id from its source properties and write the computed position and size back, so the host shows the grown, non-overlapping controls.

Modify walks the resource's tokens with GetToken. It matches each one by the id it reads through enmTokenProperties._ID and PropSelectionType.SourceProperties. It then parses the "x, y" and size strings and writes Left, Top, Height and Width. The host's enums probably spell these ID, Source and CTL_X/CTL_Y/CTL_CX/CTL_CY. The writer side also needs the same renames: RESNAME/RESTYPE, CLASS, VARIABLE_ID, CTL_OPTIMAL_CX/CY and Target. Otherwise nothing lines up with what the host stores.

I rename the properties and leave the logic alone. The one trap is the size pair. cx is taken from the second element and cy from the first, and cx already goes to the height. So cx has to map to CTL_CY and cy to CTL_CX, matching the writer's convention that cx holds the height. Swapping these "to match the names" would transpose every control. A test should run Optimize Layout on a small dialog and check that controls reach their optimal widths without overlapping. It should also check that a token with no target size keeps its original geometry.